The cover and station logo getters cast the result of the cached image loader to ImageSource even though it can probably be assigned as is. This adds noise and can trigger redundant-cast warnings. The assignments should read cleanly, with no change in behaviour.

In the PrimaryPicture getter and the BitmapLogo getter, the value returned by IxroVex.Utils.CachedImageLoader.TryLoad is cast explicitly to ImageSource before it is stored on the base property. Since no other file is being touched, TryLoad probably already returns ImageSource or a subtype of it, and the properties probably accept that type. If so, the cast does nothing at runtime and only clutters the line. I still need to confirm TryLoad's signature, because if it returns object or another base type, dropping the cast breaks the build.

I am only dropping the casts, not adding a new overload or wrapper, because the assignments already match in type. The path fallback, the use of String.Format with STATION_LOGO_URL, the CoverLoaded and LogoLoaded callbacks, and the null handling all stay as they are. The main check is that the project compiles. A light test could confirm that both getters still return a loaded or pending image for a cached path and for a URL-only path.